When the Processador's alarm makes the desktop's trigger call to open a LINEAR acionador as MANAGER, the request fails because MANAGER has no ADM_Usuario row. It should open the trigger's board and record the passage, as it does for regular users.

The outer check already lets MANAGER through when `_usuario` is null (`_usuario != null || pUser == "MANAGER"`). The first thing inside it, though, reads `_usuario.Senha` and `_usuario.Hash`. For MANAGER with no row, `_usuario` is null, so that read probably throws before anything runs. The next line creates an empty `ADM_UsuarioDTO` when `_usuario` is null. That shows MANAGER is meant to continue without a stored user. The null dereference simply happens one step too early.

I could create the DTO before the password comparison, but its `Senha` would be empty and the comparison would still fail. The smaller fix is to test `pUser == "MANAGER"` first in the inner condition, so it short-circuits before `_usuario` is touched. Nothing else in the block seems to need changing, though it is worth checking what runs after the DTO is built.

The test should send only the token and `pUser` = MANAGER, with no ADM_Usuario row. It should then check three things: the response is OK, a TCP connection reaches a loopback listener acting as the board, and exactly one PRO_Passagem of type "RENNERIO ACIONAMENTO" is stored for that acionador.